Several test classes each carry their own copy of the same helpers. There is a vector-closeness assertion, and there is a routine that loads the shipped sample grid of scene 1001 through the config bundle and builds a pathfinder on a new scene object. The copies have already drifted apart. The movement tests load the grid without checking that the bundle loaded or was unloaded afterwards, and their closeness check uses a different tolerance and message. We want one shared definition of each helper, so every test exercises the grid the same verified way and a fix lands in one place.

Right now the path grid tests define a private static LoadSample. It calls Engine.Clear and clears XPathUtil.sceneDatas. It then asks LoaderManager to load ResUrl.ConfigPath with a callback that runs ConfigManager.Instance.Init and sets a flag. After stepping the engine ten frames of 0.02 it asserts that the flag was set and that AssetBundleManager no longer holds the bundle. Finally it creates a "scene" GameObject and calls XPathUtil.InitPathfinder for 1001. The movement tests have their own LoadGrid that does the same loading but skips both assertions and returns nothing. The skill-utils and widget tests each define an identical Near with a 0.01 distance and a formatted message. Movement has its own Near at 1e-3 with a different message.

The cause is plain duplication. Each class grew the helpers it needed, and the versions diverged. The weaker copy in the movement tests could pass even when the config bundle never loaded, and it would then fail later in some confusing way inside pathfinding. I want a single static helper class that holds Near and the grid loader. Each test file imports it with using static TestUtil, so call sites stay short. The grid loader becomes LoadSampleGrid and returns the scene object, because the path grid tests use that return value. The descriptive comment about scene 1001 goes with it: the 16 x 12 cells, the wall at x 108 with its gap, the ring, the PK, safe and players-only zones. That comment is what lets a reader follow the coordinates used in the tests.

I have to decide whether the shared loader calls Engine.Clear itself. The movement tests call Engine.Clear before LoadGrid and then build units on the cleared engine. A clear inside the loader would be harmless for them, but it hides an important side effect inside a helper with a loading name. I keep the clear out of the shared loader and put an explicit Engine.Clear at the top of each path grid test. That matches what the movement tests already do, and every test's reset is visible at a glance.

For Near, the shared version takes an optional tolerance that defaults to 0.01. That covers skill-utils and widgets without any change at their call sites. Movement relies on the tighter 1e-3, so it keeps a one-line local Near that forwards to TestUtil.Near with 1e-3. A class member takes precedence over the static import, so the resolution is unambiguous. The failure message becomes the formatted one everywhere. That is only cosmetic.

Alongside this file, the movement tests drop LoadGrid and call LoadSampleGrid, which means they now also get the loaded and unloaded assertions. Skill-utils and widgets drop their Near copies. The path grid file loses LoadSample and keeps its local P helper, which nothing else shares.

No new test is needed, because this is a refactor of test helpers. The existing path grid tests should pass unchanged with the shared loader. The movement tests should still pass, and now they also confirm that the bundle loaded and was released. If either assertion fails there, the old helper was silently hiding a problem. Before I rely on the fixed ten frames, it is worth a look at whether they really suffice in the movement setup.